Setting a channel's variable or unit through the DrameVo wrapper can pass strings to the native driver without a terminating null character. The driver then reads past the end of the text and stores or rejects something other than what the caller gave. Setting a variable and unit, or a unit alone, should store exactly the text given, so that reading it back returns the same value.

SetChannelVariable builds pVar from Variable.ToCharArray() when the name is non-empty. The comment says Unit goes to the driver with no terminator. The empty-name case is different: there a two-character placeholder with '\0' at index 0 is already terminated. SetChannelUnit likewise pins Unit.ToCharArray() and hands the pointer to HT_DeviceLib_SetChannelUnit. The native calls take plain char pointers, so they probably scan for a null. With no terminator the scan runs into whatever memory comes after the pinned array.

My fix is to append "\0" to Variable, and to Unit in both methods, before converting to a char array. I'd rather do that than build buffers by hand with explicit lengths. The empty-name branch stays as it is. UnicodeToAscii still gets Variable.Length, so the added terminator is probably left outside the converted span, but that needs a check. I'll drop the stale part of the comment. Other setters that pin strings the same way probably need a look too. Tests should set a variable and unit, a unit alone, and a name, then read each one back unchanged. An over-long variable should still be refused, with neither text taken.